Saving an employee whose login alias is already taken is refused, but it is not clean. The refusal can leave part of the employee behind, so a later save of that code with a free alias does not work properly. A save can also overwrite account data that was changed in the database in the meantime. A refused save should write nothing, and every save should start from what the database currently holds.

In the insert branch of SaveResource, the alias check runs only after the c_user row has already been written through DBHelper.UpdataToDatabase. A refused J5C therefore leaves a user row without an account, and the next save of J5C probably takes the update path. I'll run the alias check before building the insert. Saves that read account data go through the shared per-thread QxContext, which tracks entities. A refused save returns without committing, so anything it loaded probably stays cached. A later save of J5B would then work from that stale account and write back an old password.

Clearing the context on every early return would be fragile, so I'll make queries no-tracking. The catch is that modified entities are no longer saved implicitly. The update paths that change accObj need an explicit T_ACCOUNT_Service Update, and the Commit comment needs rewording. The test should change J5B's password directly in the database, save J5B again and expect "changed". It should also save J5C with alias "qian" and find that alias stored.